Two item-namespace messages can be decoded but cannot be written back out. One carries just an error code byte. The other carries an error byte, a column and an index. Every message needs to round-trip symmetrically, so each should serialize exactly the fields it reads, in the same order.

In this Item namespace, one class's doDecode reads only m_nErrorCode as a byte. Another reads m_nError as a byte, then m_nColumn and m_nIndex as ushorts. Neither class overrides doEncode, so the messages are one-way. Other message classes, such as the Friend structs and the new Player and MsgBox messages, are getting matching encoders, so the gap here is probably part of a wider push toward symmetric serialization.

The fix is to override doEncode in each class and write with NetWriteBuffer's PutByte and PutUShort. The order and widths must mirror the decoder exactly: a byte for the error, then two ushorts. Each override returns true, like doDecode does. I'm not inventing a shared helper, because the per-class override is the pattern the rest of the codebase uses. A test should encode populated instances, decode the bytes into fresh instances, and check that every field matches, including values above 255 for the column and index.